The test writer strategy that generates punching-shear test scripts uses the wrong slab types to decide which sections it writes. The bond-proof inputs and bond results are gated on a slab type that is not the prefabricated slab. The HDBDIN SIGMA_0 and Acrit assertions are gated on two types that are not bottom plates or single foundations. As a result, generated tests either leave out these checks for the slabs that actually carry them, or try to write them for slabs that do not. The scripts should include these sections exactly for the slab types that have them.

Right now this strategy appends BondProof() to the input script, and BondProofResults() to the results, only when position.Geometry.Slab.SlabType equals SlabTyp.Logged. In the HDBDIN block it writes the SIGMA_0 assertion, and later the Acrit assertion under "'Ergebisse", only for Jetstream or HolnlochNoPlank. The bond comment already explains the cast. BondProof casts LatticeBeam to BondProof, so it only works for slabs that really have bond inputs, and those are the prefabricated ones. SIGMA_0 and Acrit belong to soil-bearing cases. The comments just name the same enum values as the conditions.

The sibling strategies make the intended mapping clear. They are being aligned to BottomPlate and SingleFoundation wherever ground pressure ('Bodenpressung', Sigma0, IsSigma0Auto) is involved, and to SingleFoundation for the foundation plan dimensions. So ground-pressure results here should follow the same pair: BottomPlate or SingleFoundation. The bond check should follow PrefabricatedSlab. If this file kept the old values while the input writers switched, a generated test would set Sigma0 as ground pressure for a bottom plate and then never assert SIGMA_0 or Acrit. Worse, the bond inputs could be skipped for prefabricated slabs, or the cast could fail for another type.

I'm keeping the existing structure of direct enum comparisons instead of pulling in a helper like "is soil-supported". The other strategies use inline comparisons too, and a helper would be a broader refactor than this fix needs. What matters is that the two BondProof gates stay identical, so results are written only when the inputs were, as the comment near BondProofResults says. The SIGMA_0 gate and the Acrit gate also need to use the same pair. I'll update the comments to say "prefabricated slabs" and "bottom plates and single foundations", so they describe the new conditions.

On edge cases: the VEd, BetaFak and h assertions are unconditional and stay that way. Only the gated lines move. The unit scaling is unchanged: VEd is divided by 1000, SIGMA_0 is multiplied by 1000, and Acrit is divided by 100. A flat or ordinary slab now gets no SIGMA_0, Acrit or bond section at all. I should probably check whether the old enum members (Logged, Jetstream, HolnlochNoPlank) still exist or are used anywhere else in the project, since stray references may still need the same correction.

For tests, I'd generate scripts for at least three positions. A PrefabricatedSlab position should contain both the bond-proof inputs and the bond results. A BottomPlate and a SingleFoundation position should each contain the SIGMA_0 and Acrit assertions and no bond sections. A plain slab should contain none of these gated lines. The tests should also check that the input-side 'Bodenpressung' handling in the other strategies agrees with the result-side assertions for the same slab type.